The deal info label should show one consistent formula: slave count, times output per slave, equals the total. The middle factor is read separately from the value used for the total, so the two can disagree. Both should come from the same value so the breakdown always adds up.

The method takes a local copy of `CurrentSlaveCount` and of `CurrentOutput` before it builds `dealInfoText.text`. The slave count and the product use these locals. The per-slave output factor in the middle of the string reads the property `CurrentOutput` again instead of using `currentOutput`. If that property is computed, or changes between the two reads, the shown factor can differ from the one behind the total. The label would then show a sum that does not add up. Even when the values match, the code is inconsistent and does extra work.

The fix is to use the local `currentOutput` in that spot, so every number in the label comes from one snapshot. `UpdateButtonState` and the rest stay as they are. Other files still need a look to see whether they rely on this text. A test should check that the label reads x N (N × O = N·O) with the same O in both places.